Several things go wrong when the same entity takes repeated effects. Stacking shield reductions drains far too much shield: a second or third reduction takes away the whole reduction so far, not just its own share. Copying an effect's data makes the copies share one stun effect, so one copy's stun state leaks into the others. Once an entity's death has been handled, later effect-finished callbacks still carry on as if it were alive. Each reduction should cost only its own amount, copies should have independent stun state, and post-death callbacks should do nothing.

The shield reduction compounds on shieldTmpValue, so with an original of 100 two -20 reductions give caps of 80 and then 64, and shieldReducedValue becomes 20 and then 36. If the current shield is above the new cap, it is clamped, which is right. If it is already below the cap, the code subtracts shieldReducedValue, which is the total taken from the original across all reductions. A shield of 50 drops to 30 after the first reduction, and after the second it drops by 36 to -6 when it should drop by 16 to 14. I will keep the old cap in a local before scaling and subtract the difference between the old and new cap. shieldReducedValue stays as it is, because it records the total for whatever else reads it. The other file uses the same shield logic with the same flaw, so it gets the same fix. Whether the result can still fall below zero is worth a separate look.

The copy path assigns data.stunEffect directly, so two objects hold the same StunModifierEffect. I will give each copy a fresh StunModifierEffect instead of sharing the reference.

In OnEffectModifierFinished and OnEffectModifierFinishedDelayed, the check "IGetIsDead && !isDead" turns false once death has been handled. The callback then probably continues into code meant for a living entity. I will split the check so that a dead entity whose death is already handled returns immediately, and the death handling still runs only once.

Tests should cover two stacked reductions with the shield below the cap (50 ending at 14), the clamp case, copies whose stun effects are distinct instances, and a second finished callback after death producing no further effect.